Interaction refresh jobs can be queued, but nothing picks them up in the running host, so they never progress. The refresh worker needs to run in the background for the host's whole lifetime, while still being reachable by the API code that enqueues and inspects jobs.

Right now the startup code registers the TDLib gateway, the proxy settings service and the runtime coordinator. The coordinator is registered as a concrete singleton, with its interface resolved from that same instance. InteractionRefreshService, which processes queued refresh jobs, is not registered at all. So callers cannot resolve IInteractionRefreshService, and its background loop never starts. It already derives from the hosting types (it uses Microsoft.Extensions.Hosting), so what it lacks is wiring.

I'll follow the coordinator's pattern. I register the concrete type as a singleton and map IInteractionRefreshService onto it. Then I call AddHostedService with a factory that returns the same singleton. A plain AddHostedService<InteractionRefreshService>() would build a second instance. That instance would hold its own flood-wait dictionary, _floodWaits, and its own job state, so status reads through the interface would not match what the worker is doing. A test should resolve the interface and the hosted service and assert they are the same object.